When this client takes over as host, players whom the previous host had made admins lose their rights. Their commands, such as changing a config value, are ignored. Admins appointed by the last host should keep their role after the handover. Otherwise, moderation stops each time the host changes.

Right now IsGrantedPlayer counts a player as granted only when all of these hold: the player is not inactive, not the master client, PlayerBans.Account returns an account for them, that account is a key in grants, and PlayerBans.Instance does not report them banned. The grants dictionary holds only grants saved by this client. A role that arrived from the previous host never makes it into grants. So once the master client switches to us, Bob's admin request fails the check. The class already keeps inheritedRoles keyed by actor number. The fix is to accept either a saved grant or membership in inheritedRoles. I keep the inactive, master-client and ban checks around both paths, so a banned inherited admin still gets nothing.

The other copy of IsGrantedPlayer needs the same change, and the summary comment should say that inherited roles count. The test should do the following. Join someone else's room. Have the master send the admin-role event for Bob. Move the master to the local player. Have Bob set Revival/HealthPercent to 80. Then assert the config value changed.